Many stacked UI screens, among them Ceremony_MainUI, each repeat the same boilerplate overrides of MainUIBase. Those overrides are: an empty create-send, an empty message handler, an Esc handler that plays "02_ClickBack" and then destroys the view, and a direct close that destroys the GameObject. Having this copied into every screen invites drift, and it should live in one place instead.

Right now Ceremony_MainUI derives from MainUIBase and writes out four overrides by hand. OnCreateUISend and OnUIMessage are empty. OnEscKeyCalled plays the "02_ClickBack" sound effect and calls DesrtoyUIView_MySelf. OnDirectlyCloseThisUI calls Destroy on the gameObject. The backpack, compose, achievement, VIP, dragon and login-reward screens repeat the same block almost word for word. The fix is one abstract ClosableMainUIBase that holds these defaults plus an empty OnUpdateUI. Each screen then inherits from it and overrides only what differs. A static helper or a mixin is not a good fit, because these are virtual overrides that MainUIBase requires anyway.

Ceremony keeps its own OnUpdateUI, which now overrides the base version. I still need to confirm that MainUIBase declares OnUpdateUI as abstract or virtual, so that the override compiles through the intermediate class. Screens that add extra close logic, like the new-player login reward, should call base.OnEscKeyCalled and base.OnDirectlyCloseThisUI rather than copying the code. A test should pin down that Esc on Ceremony still plays the back sound exactly once and tears the view down, and that a direct close still destroys the object.